In LinkReturn, the local variables for the other taxpayer's return have unclear names (otival, otisin), so the linking logic is hard to follow. They should get descriptive names, with no change to how returns are looked up, reordered or linked.

LinkReturn looks up a TaxPayer by SIN and keeps it in otival, then keeps its SIN in otisin. If no match is found, or no row is selected, it returns early. Otherwise it removes both the other return and the selected row (currentOne1) from TaxPayers[0].Children, creates a new root TaxPayer with the given name, adds both as children of that root, and calls ReloadAndExpand. The names otival and otisin say nothing about what they hold. That makes the method harder to read next to currentOne1 and currentOne1Sin.

I am renaming them to otherReturn and otherSin. The names are local to the method, so nothing outside it needs to change. The behavior stays the same: the early returns, the removal order and the child order under tpRoot all stay as they are. I am leaving currentOne1 alone to keep the change small. Existing linking tests should still pass without any edits.